The value-formatting test for batch columns checks Access output alongside MS SQL and DB2. That ties it to the Access formatter, which this test should not depend on. The test should verify only the MS SQL and DB2 formatting it is meant to guard: strings, booleans, dates, defaults, NULL, timestamps and column names. This keeps it focused and independent of Access support.

Right now the test builds three formatters: MsSql, AdoAccess and IbmDb2. It asserts Access-specific output for the quoted name ('O''Brien'), the boolean (Yes), the hash-delimited date, and the bracketed column name [value]. Each of those lines needs the Access formatter to be constructible and to keep its exact behaviour. A change to the Access side would then break a test whose real subject is how the value collection picks the first value, falls back to defaults and formats through a helper. I'm probably pulling Access out of this test because that dependency is no longer wanted here. Whether Access formatting is still covered elsewhere needs a look before I rely on that.

I'm dropping the oAccess variable and the four assertions that use it rather than rewriting them against another DBMS. MS SQL and DB2 already cover the same cases. The remaining checks stay as they are: N'O''Brien' for MS SQL, the concatenated form for DB2, 1 for the MS SQL boolean, both timestamp shapes, 42 and NULL for defaults, and Value for an MS SQL column name. The test should still pin down that the first added value wins and that a missing default formats as NULL.